On Bluebird devices, turning scanning on or off through SetScanning does not work as it should. The broadcast it sends is a different shape from the one ToggleEnabledState sends, and the scanner probably ignores it. Programmatic start and stop of scanning should behave exactly like the toggle path, so apps can drive the trigger reliably.

SetScanning sets the Scanning flag and broadcasts ACTION_BARCODE_SET_TRIGGER. Its only extra is EXTRA_INT_DATA2, which holds SEQ_BARCODE_SET_TRIGGER_ON or SEQ_BARCODE_SET_TRIGGER_OFF. The method's own doc comment says this differs from ToggleEnabledState: no handle, no sequence extra, and the sequence constant sitting in the data slot. The Bluebird service probably expects the handle, then the trigger value in DATA2, then the sequence id in DATA3. Without those, a sequence constant gets read as the trigger value and there is no handle to route the request.

The simplest fix is to build the same intent that ToggleEnabledState builds, driven by the explicit bool. That means EXTRA_HANDLE set to barcodeHandle, DATA2 set to 1 or 0, and DATA3 set to the ON or OFF sequence id. I should compare it against ToggleEnabledState field by field rather than assume they match. Pulling out a shared builder is tempting, but it is out of scope for this change. If barcodeHandle has not been obtained yet, the broadcast carries a stale or default handle, and that case still needs a look. A test should capture the broadcast intent for both true and false and check all three extras, plus the Scanning property. I will also update the doc comment.